Several client and robot-side components still reach for old names: `Apollo.`-qualified map and run types, the `PropertyName` constants, and the `entity_key`/`entity_property` keys. These should point at the current shared names so that every component reads entity state the same way. Behaviour must stay the same.

In `EntityClientDamageComponent`, two checks compare `Apollo.MapFieldType.FirstBattle` against `Apollo.RunHandler.CurrentMapFieldType`. One is in the HP path, which does special handling for the main player. The other is the spot where a transformed player in FirstBattle calls `MaxHp_Attack_x_3` and returns early instead of using the spirit formula. The namespace prefix is probably redundant, or it points at an older location. I want to refer to `MapFieldType` and `RunHandler` unqualified, the way the rest of the code will. I still need to confirm that the file's usings resolve both names to the same types, so the enum comparison does not change.

This is one piece of a wider rename. The robot components move from `PropertyName.*` to `EntityPropertyID.*`. The NPC AI states move from `entity_key_master` and `entity_property_speed` to `EntityPropertyID.Master` and `EntityPropertyID.MoveSpeed`, and the release-type check moves to `SkillReleaseType`. The `"DragsoulTransId"` string lookup in this file stays as it is.

To test this, I'd pin the FirstBattle behaviour: the transform still triples stats, and the main player HP path still takes effect.